In InPlayRelay, the field that holds the enemy wave spawner is called `enemyWaveSpawnerNew`. The "New" suffix suggests an old spawner still exists alongside it, but there is only one. This misleads anyone reading the subscription code. Please give the field a plain name that matches its type. Behaviour must not change: the relay still subscribes to and unsubscribes from the same spawner events.

The relay keeps a private `enemyWaveSpawnerNew` field of type `EnemyWaveSpawner`. In OnEnable it fills that field with GetComponent. If the field is non-null, it hooks `EnemySpawner_OnEnemyCome` and `EnemySpawner_OnEnemyLeave` to the spawner's `OnEnemyCome` and `OnEnemyLeave`. OnDisable unhooks the same handlers under the same null check. Why the field has the "New" suffix is unclear. It reads as if an old spawner is still around, and that misleads readers.

I'll rename the field to `enemyWaveSpawner` in its declaration and at every use in OnEnable and OnDisable. The null checks, the order of subscription, and the event and handler pairs stay exactly as they are. I'm keeping the handler names `EnemySpawner_OnEnemyCome` and `EnemySpawner_OnEnemyLeave` unchanged, because renaming them would widen the change for no gain.

The field is private, so the rename should only affect this class. Still, I should search the project for the old name in case something outside the class refers to it, such as reflection or string lookups. Because it is private and not marked [SerializeField], Unity does not serialize it, so no scene or prefab data depends on the name.

No new test is needed. Any existing coverage should still show that enabling the relay subscribes to both events once, and disabling it unsubscribes them.